When proxy settings are loaded with "auto-detect" selected, the manual server and port boxes still fill with the saved address and port, even though they do not apply. When switching to "manual", the saved server and port do not reliably appear. Saved values should show only in manual mode and should survive the switch to manual.

Right now the loading routine reads the proxy address and port from the ini file. It blanks the text boxes only when a value exists and "no proxy" is checked. Every other case, auto-detect included, falls into the else branch, which writes the stored values into proxyServertxt and proxyPorttxt. So I am narrowing both else branches so they run only when autoDetectradio is not checked. With auto-detect selected, the boxes are left alone. The no-proxy and manual paths stay as they are.

In the manual radio handler, ProxySettings_ServerPortLoaded is called first. Then the controls are enabled and restyled, and userPassrequired_Unchecked runs. That later setup can probably disturb what the loader just wrote, or the proxySettingLoading flag it sets, though I still need to check the TextChanged handlers to be sure. Rather than guard each step, I am moving the loader call to the very end of the handler, so the stored values are applied after everything else. A test should cover three cases. Loading with auto-detect must leave the fields untouched. Loading with no-proxy must still blank them. Switching to manual must leave the saved server and port visible in the enabled boxes.